When a newly emitted particle's leftover time is longer than its first keyframe segment, the particle is dropped and its slot is reused. It should instead move on to its later keyframes, the way a live particle does. That way short first segments or large frame steps do not quietly lose emissions.

Right now each emitted particle goes through InitParticle and then NextKeyFrame, which moves KeyFrameIndex to 1 so the lifetime check tests the end of the first segment. After that, ProcessLifeTime is called with the leftover emitCount. If it returns false, the particle is never counted, and the next emission overwrites its slot. A false result only means the first segment's end has been passed, not that the particle's life is over. So particles whose first segment is shorter than the sub-frame offset vanish, even though a live particle in the same state would just step to its next keyframe. I probably want to keep calling NextKeyFrame for as long as ProcessLifeTime fails. I discard the particle only when NextKeyFrame returns false and ends it. On the repeated calls I pass 0 to ProcessLifeTime, because the leftover time has already been applied once and passing it again would age the particle twice. I still need to check that ProcessLifeTime with 0 really tests against the new segment's end.

I am choosing this loop over clamping the leftover time, because clamping would change the particle's timing. It also matches what I assume the live-particle update does, but I should confirm that. The same emission block appears in many layer updaters, including the birth-layer ones, so all of them need the identical loop. A test should emit a particle whose first segment is shorter than its leftover time and check that it is counted with the right keyframe index. A second test should check that a particle whose total life is shorter than its leftover time is still dropped.